When the paste dialog opens with text already on the clipboard, it jumps straight to the Data tab, but the column combo boxes there probably don't show the parsed headers. They should list the headers at once, so users can map columns without re-pasting or switching tabs.

The constructor initialises `Headers`, then, if the clipboard has text, normalises the line endings, fills `clipboard.Text` and sets `tab.SelectedIndex = 1`. Only after that does it assign `DataContext = this`. The comment there assumes that switching to the Data tab only parses once the window has loaded. That assumption is wrong: the switch parses the text immediately. So the Data tab is filled while the window has no `DataContext`, and the combo boxes that bind to `Headers` probably end up with nothing to show.

I could instead move the tab switch into `TaskDataPaste_Loaded` so the parse really is deferred. But setting `DataContext` right after `Headers` is created is a smaller change and keeps the parse where it is. I'll correct the misleading comment to match. When the clipboard is empty, the only difference is that `DataContext` is set a little earlier, still after `InitializeComponent` and `Headers`. A test should open the dialog with multi-line clipboard text and check that the combo boxes list the parsed headers straight away.